The installer tests start an Xvfb server lazily the first time a SetupHelper wizard page is shown in-process. They only stop it from a process-exit hook. Under the test host that hook may not run reliably, so Xvfb servers can be left running after the test run. The test class's tests should get a display that starts before they run and is reliably shut down and reaped once they finish. The way SetupHelper is launched as a child process is also hard to follow and should be made clearer, without changing the command it runs.

Today InstallerTests keeps a static xvfb Process. FillPage checks whether it is null, and if it is, picks a display number of 90 plus the process id modulo 100 and starts Xvfb on it with -nolisten tcp. It then polls every 100 ms until the X socket file appears under /tmp/.X11-unix and sets DISPLAY. Cleanup is an AppDomain ProcessExit handler that calls Kill. That handler is the weak spot. Whether ProcessExit fires depends on how the test runner tears down its host. Even when it fires, Kill is called without WaitForExit, so the Xvfb child is never reaped. The lifetime of the server is tied to the process, not to the tests that need it.

xUnit already has a mechanism for this: a class fixture. I'll move the startup into the constructor of a nested Display class that implements IDisposable, and have InstallerTests implement IClassFixture<InstallerTests.Display>. xUnit builds the fixture before the class's first test and disposes it after the last one, so Dispose can Kill and then WaitForExit. Keeping the lazy null check plus a better shutdown hook would still leave teardown to process exit. A collection fixture is another option, but only this class needs the display. Display has to be public so it can be named in the interface list. The test methods don't have to take it as a constructor argument, because its only job is the side effects of setting DISPLAY and keeping the server alive.

Some edge cases are unchanged. The display number still comes from the process id, so two test processes whose ids match modulo 100 would collide. The polling loop still has no timeout, and it will hang if Xvfb fails to start. The class carries [Collection("installers")], so its tests don't run in parallel with other classes in that collection. DISPLAY is process-wide, but only this class's in-process forms depend on it. The fixture now starts Xvfb even for tests that never show a form, which is an acceptable cost.

While I'm in this file, I'll clean up Run. It builds a line that starts with "-a mono" and, for non-SetupHelper executables, strips the prefix again with Substring(8), and it evaluates EndsWith("SetupHelper.exe") twice. I'll build the quoted exe-and-arguments string once, compute a forms flag once, and prepend "-a mono " only when launching through xvfb-run. The resulting commands are the same as today's. Those child processes keep using xvfb-run -a, which picks its own free display, so they don't depend on the fixture.

To verify, the existing wizard-page tests should still pass, with DISPLAY set before FillPage runs. After a full run of the class, no Xvfb process for the chosen display should remain, and its socket file should be gone. Run's behaviour for both mono and xvfb-run launches should be unchanged.